When a saved draft is loaded and another good is added through the search, submitting skips the stock check for the draft's goods, so a line whose quantity exceeds its batch stock goes through. Separately, the Quantity/Price checks are skipped once after every focus change. Both should validate every time.

The stock check in ValidateCount asks the server for goods data only when selectedGoodsInfos is empty. A good picked through the search already fills that cache. So after a draft is loaded with good A and good B is then searched, the cache holds only B. A is never fetched, and its 12 against a batch of 10 is never reported. I will refill the cache whenever some non-null entry in listServerOrders has a GoodCode the cache does not hold. This skips the server call when the cache already covers the document, rather than refetching on every submit. Null entries in listServerOrders have to be skipped. Whether GetGoodInfo copes with the nulls it still receives needs a look.

The focus handler also sets the bUnique latch to true at its end, and that makes the next Quantity or Price leave check skip once. It should clear the latch instead.

A test should load a draft line for A with quantity 12 against stock 10, plus a searched B already in the cache and a null entry. It should expect only row 0 to be flagged, with "库存不足【当前库存10】".